The customer maintenance screens build their per-tab queries by filtering on the customer code, and every query wraps that code in a conversion to a 64-bit integer. The code is already a 64-bit value, so the conversion does nothing. It clutters every WHERE clause and suggests the value might be some other type. The same redundant wrapping appears in the supplier screens and in the calls that start each secondary tab. The query-building code should pass the customer code straight through, so it reads plainly. The SQL text and the rows each tab loads must stay exactly the same.

Right now each tab initialiser in this customer code builds its SELECT by appending BD_Orathor.SQL.TratarNumero("CltCod", Convert.ToInt64(iCodigoCliente)) to a fixed column list. This covers the header and representatives (sSelect1, sSelect2), delegations (sSelect3), price lists (sSelect5), article offer prices (sSelect6) and delivery addresses (sSelect4). These strings then go to ZalvovexGridSoloClass or are handed to the header class together with their data sets. The filter column is CltCod in every case, and every one of them passes the code through Convert.ToInt64 first.

The caller that dispatches these tabs, InitializeTabsSecundarias, takes long iCodigoCliente. It also wraps each argument in Convert.ToInt64 before passing it on, and the supplier side has its own Int64 iCodigoProveedor parameters. So the value reaching these methods is probably an Int64 already, and converting a long to a long returns it unchanged. Nothing is broken. The problem is noise: the same wrapper repeated on every query, which makes a reader wonder whether the parameter is really some narrower or looser type. Before editing I still need to confirm the declared type of iCodigoCliente in each method I touch. If one of them were an int, dropping the conversion could make the compiler pick a different TratarNumero overload, and that would no longer be a pure cleanup.

The approach is to pass iCodigoCliente directly to TratarNumero and leave everything else in each select alone. That means the same columns, the same tables, and the same "WHERE" concatenation. I am deliberately not collapsing the six near-identical filters into a shared helper or a cached filter string. The repetition invites that, but it would change the structure of methods that each build their own grid, and the goal here is only to remove a meaningless conversion. Touching the concatenation would also risk the spacing. These selects append directly to "WHERE" with no trailing space, while the supplier queries use "WHERE ". I want whatever spacing each TratarNumero result currently relies on to stay exactly as it is.

There are few edge cases. If the type really is Int64, TratarNumero receives an identical value, so the generated SQL text should be byte-for-byte the same. Large codes, zero and negative values all behave the same either way, because the conversion never changed the value. The one real risk is the overload question above. I will check that TratarNumero has a long overload and that the call resolves to the same one after the edit.

The same cleanup belongs everywhere the pattern repeats, so the codebase stays consistent. That includes the account, bank, financial, management, tariff and delivery-address calls in InitializeTabsSecundarias, and the strSelectPrincipal and strSelectLineas queries in the other customer file. It also includes the supplier queries on PrrCod over RePro, TeProCta, TeProFi, TeProDir and ReProSRI, and the supplier tab dispatch. I will search for remaining Convert.ToInt64(iCodigo occurrences afterwards, and give a second look to any I leave in place, such as one whose argument is not already a 64-bit value.

A test should check that, for a given customer code, each select string is identical before and after: the CltCod filter produced by TratarNumero, the table name, and the column list. Covering an ordinary code and a large value would show no truncation or reformatting happens. Beyond that, each tab should still load only the rows for the customer passed in, and the supplier tabs should do the same for PrrCod.